Every dialog in the POS UI (login, message prompt, sales screen) sets the same look in its own layout code: white background, fixed border, no minimize/maximize, hidden from the taskbar, centered on screen. This duplication should go, so that all dialogs share one consistent dialog appearance and new dialogs get it automatically.

Right now the login form's layout code (titled "Autentificare"), the message/input dialog and the large sales form with lstPLU and pnlPayments all assign BackColor = Color.White, FormBorderStyle.FixedDialog, MaximizeBox and MinimizeBox false, ShowInTaskbar false and StartPosition CenterScreen. They do this next to ClientSize and Controls.Add. The shared view base class already branches in its constructor: when it is given the main view it sets Program.MainPage and calls CreateHandle. Every other form is a dialog, so the natural place for this styling is that base class's else branch. There it applies once, and a designer can't drift. I'm keeping it in the base class rather than a helper each form would call, because a helper would still need a call in every form.

Ordering matters. The base constructor runs before each derived form's InitializeComponent, so anything a form still sets itself wins, and ClientSize stays per form. The main view must keep its own border and taskbar behavior, which is why the styling goes only in the else branch. The base file needs System.Drawing for Color. A test should build each dialog and check the six properties. It should also check that the main page keeps its defaults.